Local trade ids only count within a day, so an open trade from an earlier creation date can carry the same LocalId as one of today's trades. When a trade is withdrawn or terminated (and in the other lookup by id near the top of this class), the server looks it up by id alone. It can therefore read or overwrite the wrong day's trade. These operations, and deletion, should touch only the trade of the given trade date and leave a same-id trade of another day untouched.

Right now the withdraw and terminate paths, and an earlier lookup guarded by the per-user lock, call sqlTrade.GetActiveTradeInfo with just the session and brokerSpecificIntradayTradeId. The withdraw path then sets the state to ST_Withdrawn_Announced and clears both acceptance flags, and the terminate path sets ST_Terminate_Announced. Both write back through SaveActiveTrade. The tradeDate those methods already receive is never used for the lookup. Since LocalId is unique only per day, the query can pick up a leftover open trade from the day before. The save can then land on that row too.

I'll switch the reads to GetActiveTradeInfo_UTS with tradeDate and the writes to SaveActiveTrade_UTS. Both _UTS variants appear to exist already in the trade SQL layer. I'm reusing them rather than adding a date parameter to the old methods, because other callers probably still rely on the old signatures. SaveActiveTrade_UTS does not take tradeDate, so I still need to check how it picks its row: probably from the creation date inside info, which came from the date-scoped read. Deletion has the same flaw. DeleteTrade's UPDATE matches on LocalId and IsTerminated=0 on any creation date, so it also needs an extra condition on CreationDate=@CreationDate. I'll update its summary to say the match is on tradeDate in the stored date format.

A test should send a trade today, then create an open trade under the same LocalId and move its CreationDate to yesterday. After DeleteTrade for today, today's deal should be gone from the active deals and disabled in the history. Yesterday's trade should still be enabled, and its XmlInfo should be unchanged. Similar cases for withdraw and terminate would be worth adding.